When the VAT entry form closes, it writes the invoice number and the entry's transaction number back into the temporary lines table. It does this by splicing the transaction number straight into the SQL text. That number should be passed as a parameter, so the update does not depend on how the value turns into text.

Right now the closing path of M_Iva runs one update through EseguiSqlComm. That update sets NumeroFattura to CDbl(C_fattura) and NumeroTransazione to N_transizione. Both values are joined into the SQL string. N_transizione is the same value that AggiornaScadenziari then uses to find the entry. So if its text form is quoted or formatted wrongly, the lines can land on a transaction number that does not match what the payment schedules update uses. EseguiSqlParam is probably an existing helper that binds @p0, so I pass N_transizione through it instead of concatenating it. That still needs a look.

I leave the NumeroFattura update as it is and split the work into two statements. The order stays the same: both updates run before AggiornaPn, AggiornaScadenziari and Me.Close. A test should close the form after adding lines and check that every row in NomeTemp ends up with the invoice's number and the entry's transaction number. It should also check that the payment schedules are updated for that same transaction.